When the card management service closes the connection cleanly, the client logs that no reconnection will happen. The manager still reports itself connected and keeps its authenticated mode. A clean close by the service should end the session, so that IsConnected is false and the mode returns to NotAuthenticated.

Today HandleClose returns early whenever CloseConnectionRequested is set or args.WasClean is true. It only logs that there will be no automatic reconnection. For a close the client asked for, Disconnect has probably already torn the session down. A clean close started by the service never goes through that teardown, so the connected state and the mode stay as they were. I could add a separate branch for the service-initiated clean case. Calling Disconnect(false, false) in the early-return path is simpler. I need to check what those two flags mean and whether calling Disconnect again after a requested close is harmless. The Disconnect path clearly disposes the client only for a connected session. The connect failure path therefore needs its own disposal of stompClient, and I will do that in the same pass.

The test connects a TestService and completes the ConnectionVerifiedResp exchange. It then disposes the service to trigger a clean close. Close handling is asynchronous, so the test polls IsConnected up to 50 times with 100 ms sleeps before asserting false. It also asserts that Mode() is NotAuthenticated, which shows the session really ended and did not just drop the socket.